Several currency UI behaviours misfire. A spend button whose balance falls short of its price still fires its success callback when some other spend of that currency happens later. Locking and unlocking a currency display with no change in value is reported as an earning. A spawned floating "-N" label stays behind if its source moves, instead of rising above it. Disabling one top bar clears the shared top bar instance even after a second bar has taken over. These are visible glitches that can also miscount analytics, and each needs a test that guards it.

In `CurrencySpendButton`'s click handler, the handler subscribes `HandleCurrencySpent` to `EventManager.System.CurrencySpent` before it checks anything. A click that fails, because `UseCurrency` returns false or the balance is below the price, still leaves that subscription in place. The next unrelated spend of the currency then raises `m_onSuccess`, and repeated clicks stack repeated subscriptions. The handler also checks `m_cost` while `Cost` applies the discount. My fix is to subscribe only on the success branches, with a remove-then-add so that clicks before the event share one wait. I will also remove the subscription in `OnDisable` and use `Cost` in both checks. I prefer this over unsubscribing on every failure path, because that would leave the stacking problem in place.

In `CurrencyDisplay`, `Mathf.Sign` returns 1 for zero, so an unchanged value counts as an add. The `else if (operation < 1)` test was also loose. When lock and unlock end on the same value, this probably raises `CurrencyEarned`. I will set the operation to 0 when end equals start and compare against 0. In `CurrencyTopBar.OnDisable`, the handler nulls `s_instance` without checking who owns it, so I will clear it only when it is `this`.

`FloatingCurrency` animates in world `position` from a captured origin, so it cannot follow a moving parent. Switching to `localPosition` makes it track the source. It also depends on destruction raising the event through `OnDisable`. I will call `Trigger` explicitly after the animation and guard it with an `m_triggered` flag, so the later disable adds no second event. The existing assertion that `told` equals 1 then still holds.

The tests need to pin down several things. After the label spawns, moving the source 100 units along x must leave the label's x equal to the source's and its y above it. Two failed taps with a balance of 3 against a price of 5 must count two failures, and a later 2-coin spend elsewhere must give zero successes and a balance of 1. Locking and unlocking "FD" must count no earnings. A second `CurrencyTopBar` must remain `CurrencyTopBar.instance` after the game screen's bar is disabled by going to the menu.